When a project's PLC is not OpenNet but its function-area settings have no key matrix, saving skips the key matrix block. The reader from version 12 on expects that block for every non-OpenNet PLC, so such files fail to load or load wrongly. Saved files must always match what the reader expects.

Right now the writer decides whether to emit the key matrix from whether `GetFunctionAreaSettings().KeyMatrix` is null. The reader decides differently: from version 12 on it expects the block for every PLC that is not OpenNet. So whenever a non-OpenNet PLC's settings hold no key matrix, the writer leaves the block out while the reader still expects it, and the stream goes out of sync. OpenNet probably shows the reverse risk, because its PLC reports FC4A_MICRO_SMART and could be treated like a MicroSmart elsewhere.

I'll make the writer use the same test as the reader, `IsOpenNet() == false`. When `KeyMatrix` is null I'll write an empty `KeyMatrixSettings` in its place. The other option, giving every settings object a non-null key matrix, would reach far more code. I still need to check that `IsOpenNet` exists on the PLC type and that an empty `KeyMatrixSettings` serializes cleanly. Tests should round-trip a non-OpenNet PLC with no key matrix, and confirm that an OpenNet project writes no block.